IParameterDefinition exposes more than callers should touch. There is a loosely typed `_xmlElem` object property, and `Symbol` and `MatchIndices` can be set from outside even though they are derived state. The contract should expose only what consumers really need and should say plainly which members are read-only.

Right now IParameterDefinition declares `Symbol` and `MatchIndices` with public setters. It also carries `object _xmlElem { get; set; }`. That member has an underscore-prefixed name that reads like a private backing field, and it is typed as plain object, which is unclear for an interface. So any consumer can overwrite the symbol or the match indices, or poke at the raw XML element. I am tightening the contract. I drop `_xmlElem` from the interface entirely, and I make `Symbol` and `MatchIndices` get-only. The sibling interfaces ISelectList and IDisplayColumn are being narrowed the same way, with `XmlElem`, `Items` and `ColumnID` becoming get-only, so this keeps the SqlQueryEngine interfaces consistent.

Implementations can keep their own setters. Only the interface stops advertising them. Any caller that assigns `Symbol` or `MatchIndices`, or reads `_xmlElem` through the interface, has to move to the concrete type or construct values properly. I still need to search for those call sites. A compile check plus a test that reads `Symbol` and `MatchIndices` through the interface after construction should pin this down.